GetXmlTextByName currently loads one XML file and returns a reader over the first element with the given name. Callers expect it to open the standalone per-name XML file, as GetXmlByName names its files, under a default directory. It should read that file directly so the two helpers agree.

Right now GetXmlTextByName takes a file path and a name. It loads the whole document with XDocument.Load, takes the first descendant whose LocalName matches the name, and wraps that subtree's text in an XmlTextReader. If no element matches, First throws. GetXmlByName works differently: it treats name as a file called name.xml inside a directory. So the same name points to two different sources depending on which helper a caller uses. The fix is to make GetXmlTextByName follow the same convention. The first parameter becomes defaultPath, and the method returns an XmlTextReader opened on defaultPath\name.xml.

I am keeping the path built the same way GetXmlByName builds it, with a backslash and the .xml suffix, rather than switching to Path.Combine. That keeps the two helpers matching exactly. After this, a missing file fails when the reader is read, not when XDocument.Load runs, and the reader holds the file open until someone disposes it. I still need to look at every caller. Any that pass a single document path must be changed to pass a directory. A test should check that the returned reader reads the contents of defaultPath\name.xml.